The binding wrappers are cluttered with redundant casts. Handles are read through an explicit cast to global::Java.Lang.Object, and GetType is called through a cast to object. The code still works, but the noise hides the real logic and makes the constructors harder to review. It should be cleaned up without changing behaviour.

The ArrayAdapterWithContainsFilter constructor builds its JNI arguments by taking context's handle through an explicit cast to global::Java.Lang.Object. It then passes ((object) this).GetType () to StartCreateInstance. The class derives from an Android ArrayAdapter type, so GetType is probably already inherited directly. Handle is probably also reachable on context's declared type without the cast, but I need to check what that parameter's static type is. Assuming it does expose Handle, both casts are noise. Dropping them changes nothing at runtime. The null check still yields IntPtr.Zero, and the Start, SetHandle, Finish ordering stays exactly as it is.

The same pattern shows up in SpinnerDialog, in the pager adapter, and as redundant (int) and (string) casts on the constants, so I'm doing a consistent sweep rather than a one-off fix. There is no behaviour to pin down with a new test. A clean compile, plus the existing constructor paths still creating instances with a null and a non-null context, is enough to confirm it.